Two classes each keep their own private routine for reading a design-data text file into a list of lines. The scene manager's copy and the skill-data copy do nearly the same thing, so any change to how these lists are read has to be made twice and can drift. I want a single shared way to read these one-entry-per-line lists. The scene manager's enemy-path lists (common, hook, elite, boss and special enemies) should come from it, with the same contents as today.

Right now MySceneManager has a private LoadLines that loads a TextAsset through ResouceLoadManager.LoadNoInstance. It returns an empty array if the asset is null, and otherwise splits the text on '\n' and passes it through MyTools.RemoveRAndEmpty. AllSkillData has its own private LoadLines that does the same split and cleanup without the null guard. I plan to make the AllSkillData version public, document it as reading a design-data list one entry per line, and delete the scene manager's copy. The scene manager will then reach it through Singleton<AllSkillData>.Instance in its setup (arrPuTongPath, with the E_Goufei choice between GouFeiPath and PuTongPath kept, plus arrJingYingPath and arrBossPath) and in SpawnSpeiceEnemy. I could instead put the helper next to RemoveRAndEmpty in MyTools. But AllSkillData already reads design data and is a singleton the code reaches everywhere, so exposing its method is the smaller step.

The two copies are not identical, and that needs care. The scene manager's version tolerates a missing asset and returns an empty list. The shared one dereferences the loaded asset directly, so a missing file would probably throw instead. SpawnSpeiceEnemy's arrPath.Length == 0 early return then only covers a file that exists but has no entries. I still need to check whether SpeiceEnemyPath and GouFeiPath can be absent in some builds, or whether the null guard should go into the shared method.

A test should confirm that each path array has the same entries as before for both the hook scene type and the ordinary ones. It should confirm that a file with only blank or '\r' lines gives an empty array, so SpawnSpeiceEnemy returns early. It should also record what a missing asset does now.